The route search screen lists every route, including the video-only ones, even though riders expect 3D routes by default. By default the route search should leave out video-only routes, so that "Sprint Alley" no longer shows up. They should still be returned when the filter explicitly asks to include them.

Today the SearchScreen opened on SearchScreenType.Route shows four tiles: LAKESIDE LOOP, SPRINT ALLEY, HIGHLAND CLIMB and TUTORIAL LOOP. The default route filter does not distinguish routes by type, so the video-only route appears alongside the 3D ones. I want the default filter state to request only AR (3D) routes. A caller that sets includeNonArRoutes to true on the filter should get the video-only ones back. This means the filter data, the query sent to the backend, and the fake server's search all probably need to honour that flag. The server-side route search test should then check both cases: with the flag it returns Sprint Alley before Lakeside Loop, and without it Sprint Alley is absent.

In the UI test, the seeded state probably does not mark any route as AR. I set IsArRoute on every route whose IsVideoRoute is false, so the three non-video routes count as 3D. The default screen should then show exactly three tiles, with SPRINT ALLEY gone and the others in their previous order. The later "loop" text search still expects two results, because both loops are 3D routes. Marking the routes in the test, rather than changing the shared seed data, probably keeps other tests that rely on the seed unaffected, though that still needs a check.